Level 1 is the tutorial's level, but the general level tests still enter it and rely on its normal waves and flags. Once Level 1 gets the tutorial's six-wave battles and its checkpoints are tested separately, the tests that check research stats and camera shake should use an ordinary level, so they don't depend on tutorial behaviour.

Right now FinishedResearchRaisesTheVehiclesStatsAndTheBoosts and CameraShakesOnLandingUnlessShakeIsOffAndReportsDragDirections call Play.Level(1, 0, ...). Level 1 is becoming the tutorial's level. The wave builder gives it six waves with fixed counts, and the tutorial gains towers and step gating. Any test that assumes a plain three-wave battle on Level 1 could be disturbed by that. The cleaner fix is to move these tests to Level 2. I won't try to switch the tutorial off inside Level 1.

Play.Level's default is moving to 2 as well, and the battle tests are shifting their numLvl/starsMission keys from index 0 to 1. These two calls pass the number explicitly, so I change them to 2 to match. They only seed upgrade and shake prefs, which don't depend on which level is chosen. The asserted values, such as damage 2.2, cost 90, and sh equal to 1, should stay the same. Those are the values the tests need to pin down on Level 2.